The vertical dispatch test currently throws away whatever loading orders onto a van returns. Nothing checks that a loaded order sits in the queued state before it is dispatched. The test should cover that state, so that a regression in the loading step is caught and not hidden by the later dispatch check.

Right now the test adds stock and asserts that the single dispatch order has 2 cartons. It then executes LoadOrders for the order with "van 1" and 10, discards the result, and dispatches. Its only state check comes at the end, where it confirms that ListDispatchOrders reports Dispatched. If LoadOrders left the order in the wrong state, or DispatchOrders accepted orders that had never been loaded, this test would still pass.

I'll capture the result of LoadOrders as a sheet and assert that its Orders collection holds exactly one order whose State is DispatchState.Queued. Assert.Single also checks that the sheet holds only the one order loaded. Using the returned sheet, rather than calling ListDispatchOrders again, tests what LoadOrders itself reports. The rest of the test stays as it is. I expect the command already returns a sheet with Orders and State, but that still needs a look.